On Mono, when the user leaves the Oversigter tab and comes back, the list's column headers are covered by its rows. This takes away the headers the user clicks to sort. The headers should stay visible every time the tab is selected again.

The tab pages rebuild their lists in handlers such as tabPage5_Enter. Mono raises Enter before the tab is actually shown. A ListView that is rebuilt at that point gets its header area painted over by the rows. The first visit seems fine, but returning to the tab leaves no visible headers. tabControl1 only handles Deselecting, which clears valgtFane, so nothing runs after the page becomes visible. Moving the rebuild out of Enter would touch every tab's logic. A lighter fix is to handle SelectedIndexChanged, which fires once the page is shown, and relayout each ListView on the selected tab with an empty BeginUpdate/EndUpdate pair. The lists can sit inside panels or group boxes, so the walk over Controls has to recurse.

A test should switch tabPage2 → tabPage1 → tabPage2. It then samples one screen pixel near the top-left of VogneView and checks that it differs from the list's BackColor, which means a header is painted there.